Several local names in the dropdown view are vague or misleading. The sleep-schedule signature helper calls its parameter `z`. The next-reminder headline is held in a variable named `recent`. The per-row remove button is called `cancel`, although its tooltip says "Remove reminder". The update banner's dismiss button is just `x`. These names make the code harder to read and invite mistakes when someone edits nearby logic. Give them names that say what each thing is, with no change to behaviour, layout or text the user sees. This is part of a wider tidy-up across the app that does the same in other views and services.

The view builds its dropdown in code. A few of its locals have names that fight with what they hold. `SleepSignature` takes a `SleepSchedule` named `z`. It concatenates Enabled, Repeat, Date, Start, End and SuppressedUntil, then joins the CustomSlots per day with ";" and the slots within a day with ",". In the next-reminder card, the TextBlock showing `next?.Title ?? "No reminders"` is called `recent`. That is wrong, because it is the next reminder, not a recent one. In the reminder row, the 26px cross button calls `App.Settings.RemoveReminder(id)` and carries the label "Remove reminder " plus the title, yet the variable is `cancel`. The update banner's close control is `x`, even though its accessible text is "Dismiss".

None of this is a bug. It is a reading problem. `cancel` in particular suggests cancelling a pending action rather than deleting a reminder, and `x` next to grid columns reads like a coordinate. The same pass elsewhere in the project renames `out_` to `windows` in the sleep engine, `ic` to `logo` and `statusTiles` to `statusRow` in the calendar tab. It also replaces a namespace alias `CursorTheme` with a plain `using` of the theme namespace. So the aim is consistency: names that match the element's role or its user-facing label.

I pick names that echo what is already there. `schedule` is the parameter type in lower case and matches the sleep engine's own parameter name. `title` is the text the block shows. `remove` matches the tooltip and the `RemoveReminder` call. `dismiss` matches the "Dismiss" label and the `UpdateService.Shared.Dismiss()` call. I considered bigger clean-ups, for example extracting the reminder row's remove button into a shared helper with the meeting rows' skip control, since the comment ties them together at 26px. That would change structure, not just names, and belongs in a separate change.

The edge cases are purely about scope and shadowing. In the reminder card, `title` must not collide with any other local in the same method. The code that follows declares `detail` and uses `next`, but I still need to check the rest of that method body for an existing `title`. The same goes for `remove` in the row builder and `dismiss` in the banner builder. The `id` capture for the lambda, and the `UpdateUpdateBanner()` call inside the dismiss handler, stay exactly as they are. In `SleepSignature` every interpolation must keep the same order and separators. The string feeds the rebuild signature, so reordering would change when the dropdown decides to redraw.

Nothing outside this file refers to these locals, since they are method-scoped. The private static `SleepSignature` keeps its name and signature apart from the parameter name. Callers, which pass `settings.SleepSchedule` positionally, are probably unaffected, but a quick search for named-argument use is worth doing. The companion edits in the other files are independent renames and need no coordination beyond compiling together.

For tests, the important property is that the signature string is byte-for-byte unchanged for a given schedule. A test can build a schedule with custom slots across several days and assert the exact output. If `SleepSignature` stays private, the test can instead check that toggling only unrelated settings does not force a rebuild. Beyond that, a build and a visual check of the reminder card, a reminder row's remove button and the update banner's dismiss are enough. Each should still show the same text and sizes and fire the same actions.